Several report column setups pass the number of columns to the shared column builder as the cell count divided by the cells per row, wrapped in an explicit integer cast. That cast adds nothing, because the value is already an integer, and it clutters lines that the surrounding comments already take care to explain. It also prompts analyzer or IDE hints about redundant casts. I want these column-count expressions tidied up with no change at all to which columns the reports build or how many there are.

Each report setup builds a table of column definitions, takes its Length, and divides by the number of cells per row: 7 in some places, 8 in others. The result goes to BLReportGeneral.CreateReportColumns as the column count. Length on an array is an int, and an int divided by an int literal is already an integer, truncated. So the (int) cast in front of strItemSplitCols.Length / 7 and the similar expressions converts an int to an int. It has no effect on the value, and it makes a reader wonder whether some other numeric type is involved.

The fix is to drop the cast in every place it appears in this file. That covers the item split columns divided by 7 and by 8, the summary grid built into grdColsSumm, and strLocWiseSummCols divided by 7. The code itself hints at another route. These tables are probably rectangular string arrays, so GetLength(0) would return the row count directly and make the per-row divisor unnecessary. That would change the expression's meaning and touch the comments that describe the divide-by-cells arithmetic. I want a pure cleanup, so I keep the division exactly as it is and remove only the redundant cast.

Edge cases are few, because the arithmetic does not change. Integer division still truncates. The comments depend on each table being an exact multiple of its row width: 105 cells giving 15 columns, 184 giving 23, 144 giving 18, and 119 giving 17. That is as true now as before. I leave the existing formatting alone, including the missing space before = on one assignment and the trailing whitespace after another, so the edit stays limited to the casts. No callers or other files need to change, because CreateReportColumns receives the same int as before.

A test should pin the column counts each setup produces and check that they match the figures in the comments. It should also check that the post-creation tweaks still land on the intended entries: the left alignment of grdColsSumm[0], the hidden batch column at index 4, and the TotalCaption indices 4 and 1. That confirms the cleanup is behavior-neutral.